The DatasetParameterContainer partial class doesn't compile. Several of its source files each declare the same public fields, such as Tag, STD_LockingState_1 and the SPV_DiagItem/SPV_DiagListItem fields. The container should declare each parameter field exactly once, so the device model builds. Dependency and refresh attributes, which name these fields as strings, must still resolve.

DatasetParameterContainer is spread over many partial files. Each one declares the data-object fields its own dependency and refresh attributes mention. In this file that means Tag and the item 5 diagnostic fields SPV_DiagItem5Timestamp_1, SPV_DiagItem5EventCategory_1 and SPV_DiagListItem5Union_1. Other parts of the class declare the same names again, for example Tag and STD_LockingState_1 in several files. Since every part is one class, C# sees duplicate member definitions and the build fails. Each file only needs the field to exist once on the class, not its own copy, so I drop the local copies here. STD_UserLevel_1 and the remaining members stay as they are. The other partial files need the same cleanup.

I have to make sure every name still has exactly one declaration somewhere in the class, probably in a single shared part. That still needs a look across the files. I also have to keep the declared types the same, because the attributes match by exact string and the compiler won't catch a missing name. A test should check that the project builds. It should also use reflection to check that every name in every DependencyAttribute resolves to exactly one field of the expected data-object type.